After a function returns by popping PC, the CPSR Thumb bit (bit 5) is set from bit 0 of R14, not from the address actually popped. In FUN_02006234, R14 at that point still holds a link value left by an earlier indirect call in the same routine, or whatever TailJump left behind. The caller can then resume in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the return address being jumped to, on both the plain-return and TailJump paths. This routine and the other functions that end the same way need the fix, because a wrong instruction-set state corrupts everything the caller runs next.

Every exit of FUN_02006234 ends the same way. A block rebuilds the stack pointer from __base and reads the popped PC into entry. It charges JumpCycles for it and compares (entry & ~1u) with returnTarget to decide whether to go through IndirectJump and TailJump. After that block, ctx.WriteCPSR clears bit 0x20 and ORs in (ctx.R14 & 1u) << 5. The comment at entry already says that every call overwrites R14. The exits at loc_02006324, loc_0200632E, loc_02006338 and similar points each start with an indirect call that sets ctx.R14 to an odd value such as 33579817u. At the final WriteCPSR, R14 therefore reflects that internal call, or whatever TailJump did, and not where we are returning to. An ARM-state caller would be resumed with the T bit set.

The correct source is the popped address itself. Bit 0 of the value loaded into PC decides the state, and that value is entry. The difficulty is scope. entry and the local __target both live inside the inner block, and the WriteCPSR sits after that block closes. I could restructure each exit so the CPSR write moves inside the block. That changes where it runs relative to TailJump, which I want to keep. Instead I will declare uint __target once at the top of the function. Every `uint __target = ...` in the nested blocks then becomes a plain assignment, because C# does not allow a nested local to reuse the name of an enclosing one. This applies to the call-site blocks that load R5, R3, R2 or R1 as well as the pop blocks. The CPSR write then reads __target & 1u. On every return path the last assignment before it is `__target = entry`, so it carries the popped PC. I will also reword the comment near the first return so it says "the return address" and not R14.

Definite assignment needs a check. __target now has no initializer. Each return-path WriteCPSR is reached only after a pop block that assigns it. That block appears to run unconditionally before the write, so the compiler should accept it. If the build rejects it, the fix is to look at that block's structure. Adding a dummy initializer would hide a real gap, so I will not do that.

On the TailJump path, the comparison with returnTarget still masks bit 0. That mismatch handling stays as it is. What changes is that after TailJump returns, the T bit comes from the popped entry and not from R14 as TailJump left it. This matches what the pop itself would do under interworking. The JumpCycles calls and the R14 values set at each call site do not change.

The same pattern appears in the other functions that end this way. Each of them writes CPSR from ctx.R14 after IndirectJump and TailJump, and each should use its own popped-target variable (target, _pc_value, __npc, __popTarget, jumpAddress, and so on). Their comments that say "bit 0 of R14" need the same update. One of those comments currently reads awkwardly after the substitution ("the current the return address") and probably deserves a cleanup pass. I should also search the rest of the project for any remaining WriteCPSR calls fed from R14 & 1u at a return.

A test should drive FUN_02006234 down one of the exits that makes an internal indirect call. It should do this once from an ARM caller (even return address pushed) and once from a Thumb caller (odd address). It should assert that CPSR bit 5 after return matches the pushed address in both cases, even though R14 is odd at that moment. A second case should force the TailJump path by making the popped value differ from returnTarget, and check that bit 5 still follows the popped value.